Working the document list in the main window may leave SQL Server connections open. Sorting, filtering, colouring and switching to orders only each seem to hold one, so a long session piles them up. The number of open connections should stay level while the user works the list.

The test reopens the main window with Okna.Start and checks the Nazwa column width, the document numbers and the ZK 1 colour. It then runs through the filters and ends with chTylkoZamowienia, where it checks that only ZK documents remain. Nothing in it notices a connection that is opened during a refresh and never closed. The cause is probably a refresh path that opens a connection or reader without disposing it, and that path still needs a look.

I take a baseline with the new Okna.Polaczenia right after Start, so whatever the login and the initial load legitimately hold is not counted. After the last filter, the count must be equal to that baseline. Polaczenia calls SqlConnection.ClearAllPools first, which closes idle pooled connections, so only connections still taken from the pools are left to count. It then reads established sockets to the SQL server port from /proc/net/tcp. That ties the test to Linux. It also assumes nothing else talks to the server meanwhile, which holds if the tests run one at a time under Okna.Uruchom; that is worth checking.